The copy constructors in the remote trading frame wrappers set PacketType from bare numbers such as 96, while their parameterless constructors already use the EnumRemoteTradingFrame members. The two can drift apart without anyone noticing. Both should be derived from the same frame code.

In this file, RTTradeLimitSellDataRequest and RTTradeLimitSellData each build from an RTData source. Each writes PacketType as Convert.ToString(96, InvariantCulture) and then asserts 2 fields. Their parameterless constructors pass EnumRemoteTradingFrame.TradeLimitSell to the base. So one frame's identity is spelled two ways: once as an enum member and once as a loose literal. If the enum value ever moves, or a number is mistyped when a new wrapper is copied from an old one, the copy path tags frames wrongly and nothing flags it. The same pattern runs through the other wrappers, such as ClientCash, ClientStock and CurrentRatio, so I am changing them together.

I am replacing each literal with the cast enum member and keeping the invariant-culture formatting, which makes the resulting string the same as long as TradeLimitSell is 96. That is worth checking. A test should construct from a source and assert that PacketType equals the enum's integer text. It should also check that the request and the reply still share the code, since both have 2 fields and the field count does not tell them apart.